The config class and the teleport reward spell out full namespaces every time they use a type. Each property on VoteConfig carries a fully qualified System.Text.Json.Serialization.JsonPropertyName attribute, and the teleport branch builds two CounterStrikeSharp.API.Modules.Utils.Vector values with the full namespace written out. This makes the file noisy, long on the line, and harder to read. The code should use the short type names, as the rest of the file does, with no change to the JSON key names, the config defaults, or how teleport rewards behave.

Right now every property on VoteConfig (Url, ApiKey, Commands, Groups, Places, MaxDays) is tagged with System.Text.Json.Serialization.JsonPropertyName, written out in full. The teleport path in the reward handler also calls player.PlayerPawn.Value!.Teleport with two CounterStrikeSharp.API.Modules.Utils.Vector instances, again fully qualified: one for the place position and one zero vector for velocity. Nothing is broken. The file just never imports those two namespaces, so each use carries its whole prefix, and the teleport call is hard to scan.

The fix is to add using directives for System.Text.Json.Serialization and CounterStrikeSharp.API.Modules.Utils next to the other imports, then shorten the attributes to JsonPropertyName and the constructors to Vector. Type aliases or a per-call local would also work, but plain usings match how every other namespace in the file is brought in. The string passed to each JsonPropertyName stays exactly the same, so the JSON keys stay the same. The Teleport arguments keep the same order: position from pos[0], pos[1], pos[2], then null, then a zero vector.

The one risk is name ambiguity. Vector is a common name, and System.Numerics or another imported namespace could also supply one. I need to check that none of the existing usings bring in a conflicting Vector, or the short name will fail to compile or bind to the wrong type. JsonPropertyName is less likely to clash. A build is the main check here. Beyond that, loading an existing config file should still fill every field, and a teleport reward should still move the player to the configured three floats with zero velocity.